ElementInfoController exposes its list of AltComponent entries as a property named `ComponentControllers`. That name is misleading, because the list holds component descriptions, not ComponentController UI objects. It should be renamed to `Components` so callers and tests read correctly and stop confusing it with the ComponentController prefab instances.

In this file, ObjectTextFieldController loops over `ElementInfoController.Instance.ComponentControllers` in two places. One loop finds a "TextBlock" component for the Unreal text assertion. The other checks whether any component is a Unity text type such as UnityEngine.UI.Text or InputField. Both only read `componentName` from AltComponent entries. The property name implies ComponentController MonoBehaviours, but ElementInfoController fills it with AltComponent entries. A ComponentController is the separate object it gets from each pooled prefab. I am renaming the property and its backing field to `Components` instead of changing the list's type, because callers only need the data.

It is a pure rename, so both loops keep their logic and conditions. Every other reference has to follow, including the recorder and inspector-jobs tests that check `Count == 4` and `componentName` values. The project probably contains no other references, but I should search it to be sure. The existing tests already pin the behaviour, so once they compile and pass against the new name, that covers it.